The contact card's row click handler still uses the old names for contact card row kinds: Mail, Telephone and Website. Those names are now Email, Phone and Web, so this handler no longer builds. The email, phone and web rows should keep working as before.

When a row on the contact card is clicked, the code switches on row.Kind. An email row raises SendMailClicked with an AddressInfo. That address uses the stored name if the card has a known Contact and the name from the message if not. A phone row starts the shell with ContactCards.TelUri, and a web row starts it with ContactCards.WebUri. The ContactCardRowKind members have been renamed to Email, Phone and Web. This matches the wider renaming elsewhere, for example FolderKind.Contacts and ItemSearchScope.All. The old case labels therefore no longer compile.

The fix is to rename the case labels and nothing else. I leave the branch bodies, the name fallback and the Process.Start calls exactly as they are. If the enum has other kinds, they still fall through and do nothing. Other places that use ContactCardRowKind probably need the same rename. A test should check that each row kind still triggers the right action, and that a known contact gets its stored name.